Several identifiers in the REST API manager code are misspelled. In LoginManager the find-manager field and constructor parameter are named `findanager`, and elsewhere a private helper is named `BuildCreteToExpand`. These typos make the code harder to read and search. I want them spelled correctly with no change in behaviour.

LoginManager stores an IFindManager in a private readonly field `_findanager`, which the constructor fills from a parameter `findanager`. The only other use I'm fixing in this file is the `FindAsync<USER_CL>` call that runs when `loginResult.UserId` is blank. I'll rename the field to `_findManager` and the parameter to `findManager`. The field is private, so the rename can't break callers. The parameter name only matters to callers that use named arguments, or to a container that resolves by parameter name, and DI normally binds by type. So this is probably safe, though a quick search for "findanager" across the project should confirm it.

In the other manager, the private static `BuildCreteToExpand` gets the same kind of fix and becomes `BuildCreateToExpand`. I'll update its declaration, the top-level call, the one recursive call inside it, and the later call made after `ProcessCreate` together so everything still compiles. I'm doing plain renames and leaving the logic alone. No new test is needed. Compiling the project and running the existing login and create tests should show that behaviour is unchanged.